In a mini-game such as Memory, pressing back while the help tip is open does the wrong thing, because the tip has paused the game without showing the pause menu. Back should open the pause menu over the tip, back again should close only the menu, and play should resume once the tip is closed.

Today OnHardBackClicked in GameSceneBase treats any paused state as the pause menu being open. If _isGamePaused is set, it calls OnPlayclick. The help tip also sets _isGamePaused, but it leaves the pause menu closed. So back from the tip probably tries to resume a menu that was never opened, under the tip. The signal the code already has is the pause button: it is hidden while the menu is open. I will resume only when the game is paused and _pauseMc is not visible. Otherwise back falls through to opening the menu. I prefer this to adding a separate flag for the tip.

A test in the Memory scene should open the tips and press Escape. After that there should be no error in the log, no "pause" button, and a "play" button. A second Escape should bring "pause" back while helpMc stays. Closing the tip should then leave _isGamePaused false.